The segmented slider component carries redundant casts when it stores incoming values: the ushort from UpdateValue and the uint from UpdateIntegerValue are both explicitly cast to uint. The assignment should read plainly and behave exactly as it does now. This is a clean-up with no functional change.

In SegmentedSliderUiComponent, UpdateValue takes a ushort and assigns it to currentValue through an explicit uint cast. UpdateIntegerValue does the same with a value that is already uint. I think currentValue is a uint, since it is passed straight to ReportIntegerState, though I should confirm its declaration. The ushort-to-uint widening is implicit and lossless, and uint-to-uint is a no-op, so both casts are noise. I want to drop them and assign directly.

I leave the narrowing (ushort)value passed to the SliderValueChanged handler alone. That one really is needed, and the nearby comment explains that it drops the upper bits of values above 65535. This change only covers the assignments, so nothing outside these methods should need touching. A test should check that currentValue and the reported integer state still equal the input for 0, 65535, and a uint above 65535. It should also check that the handler still receives the truncated ushort.